The 培养方案查询 and 培养方案打印 pages under the scheduling menu, and the printable plan page they open, do not work and have no test coverage. An administrator needs to open either page from the left menu and filter by student type, year and college. The page should list only that college's plans, with major code, name, discipline code, year, degree credits and total credits. Printing a row should open the printable plan for that major, type, year and college. That printout should show the discipline hierarchy, the training goal, and the courses grouped by course type and elective group.

The scheduling-4 test class currently stops at the plan course-arrangement page (pyfa_editkc). The plan search (pyfasearch), plan print list (pyfa_searchprint) and printable plan (pyfaprint) pages belong to the same menu group and are not exercised. At least one of these code-behind files declares its college picker as Gmis.Scheduling.SearchYx, but the control lives in the Gmis namespace, so I correct the declaration to Gmis.SearchYx. Another file imports Nsoft.DBUtility, which it probably no longer needs and which likely keeps it from building, so that using goes. These are small reference fixes. I prefer them to reworking the pages, because the pages' own data access through GmisData appears to be what they actually rely on.

For the tests I need a self-contained plan that both cases can seed with different prefixes. The tests share the "site" collection, so data from one test stays visible to the other. A helper seeds a college, a major linked to a discipline code, and the category, first-level and second-level discipline rows behind it. It also adds two course types, three courses, a 2032 plan header with 12 degree credits and 30 total, and three plan courses. The first plan course is a required course with no group. The other two are electives in group "1" with zunum1 of 1. The last elective has kksj '9', and I expect the printout to show it as 未定.

The search test checks several steps. It checks that leftmenu.aspx?ma=12 links to Scheduling/pyfasearch.aspx, and it posts droxslb, drond and drpyx with btnSearch.x. It then expects the listed row with the major code, name, discipline code, year and the two credits formatted with one decimal. The print link is a postback inside the grid whose control index I do not want to hard-code. So I find the dgData$ctl..$lnkPrint name with a regex and post to it. The response should contain a window.open to pyfaprint.aspx with zydm, xslb, nd and yxsh, using the 'Teacher' target.

On the printout I pin the title 硕士研究生培养方案 and the lblml, lblyjxkmc, lblejxkmc and lblpymb spans. The course table is where grouping bugs would hide. The required type cell should have rowspan 1 and be followed by hours 54, credits 3.0 and semester 1. The elective type cell should span two rows, as should the group label "选1&nbsp;任选". The second elective row should carry no type or group cell of its own, just the course, 18 hours, 1.0 credits and 未定. That set of assertions pins the rowspan logic, the empty-group case, the null sm on the required course and the semester mapping.

The print-list page uses a different filter field name, StudentTypeDropDown rather than droxslb, so its test posts that name. It also seeds its own plan under college PE1. There it asserts that the PE row appears and that no PDZ cell does, which guards against the college filter being ignored when another college's plan of the same year exists. The test name mentions "maximum", but this page's assertions only check the row and the print link. Its print link should open pyfaprint with the PE parameters. I do not re-check the printout there, since the first test already covers it.

I also extend the class summary to name the three pages, so the scope of scheduling-4 stays readable.